The prefab-loading code in the LoadPrefabByBounds component is hard to follow because its local variables carry throwaway names: temp, temp1, temp3, temp4 and drait. You cannot tell what any of them holds without tracing every use. temp3 and temp4 are especially confusing. They are filled in the shading step and read again much later in the render-queue step, and even the comment that explains this refers to them by those opaque names. Please give these locals descriptive names and keep behaviour exactly as it is, so the method can be read and changed safely.

The method builds a new prefab, then adjusts it in several stages. When useChildren is set, it collects the children of useTransformPosition into a temporary Array named temp1 and converts it into the Transform[] that becomes escapeLocation. It then looks for transforms whose lowercased name contains "escape location" and pushes any IsWorldPosition component it finds, held in temp, onto posList. In the material pass, a boolean named drait becomes true when a renderer's name matches any entry in changeMaterial_IgnoreString, and that renderer is skipped. After that, the method finds a VertexColorShade. If it exists, the method fills temp3 with all MeshFilters and temp4 with the first SkinnedMeshRenderer, for ApplyLevelVColorShade and then again for dynamicShade. Finally, if renderQueue is enabled, it reuses temp3 and temp4, fetching them only when they are still null, and makes sure each mesh has a RenderQueue component whose queue is set to renderQueue_Val.

Nothing here is functionally broken. The problem is readability. temp3 and temp4 live across a long stretch of the method and connect two unrelated stages, so a reader who reaches the render-queue block has to scroll back to learn what they are. drait is a name whose meaning is unclear, and temp is used twice in different scopes for different types: IsWorldPosition in one place and RenderQueue in another.

I will rename each local for what it holds. temp1 becomes children, the IsWorldPosition lookup becomes worldPos, drait becomes ignored, temp3 becomes meshFilters, temp4 becomes skinnedMesh, and the RenderQueue local becomes renderQueue. The comment above the shade block also names temp3 and temp4, so I have to update it, or it will point at variables that no longer exist. I considered going further, for example pulling the repeated GetComponentsInChildren calls into a helper, or skipping the second lookup when both shade flags are set. Either would change the structure, and the current order matters. dynamicShade runs after the level shade and overwrites the arrays, and the render-queue block relies on whatever is left. Keeping this a pure rename keeps the review trivial.

A few things need care. The new name renderQueue matches the field prefabBoundsList[ID].renderQueue, but that field is always reached through the list element, so the local cannot hide it. I should still check that LoadPrefabByBounds has no member named renderQueue that the block reads without qualification. The same check applies to children, meshFilters, skinnedMesh, ignored and worldPos: if any of them collides with a field or property elsewhere in the class, the local would silently shadow it. Loop counters stay as a and b, and every new name stays within the scope its old name had.

Nothing outside this method should need to change, because these are all locals and nothing outside the method can refer to them. I still need to confirm that nothing else in the file was built around the old names.

A test cannot tell a rename apart from the original code, so the goal is to keep existing behaviour pinned down. That means escapeLocation is filled from children when useChildren is set. Renderers whose names contain an ignore string keep their materials. When renderQueue is enabled, every MeshFilter and the first SkinnedMeshRenderer end up with a RenderQueue set to renderQueue_Val, whether or not a VertexColorShade exists. A clean compile plus loading one prefab with each flag combination should be enough to confirm it.